Check-out, check-in and lock release in the CAD plugin's core service can hang when they are started from the add-in's UI thread, for example from a SolidWorks command or the save handling. The underlying server calls finish, but the operation never returns and the host freezes. These operations should finish from whatever thread or context calls them, including a blocked UI thread, without changing what they do. That means the same manifest updates, lock handling and results. The workspace sync and the SolidWorks save flow share the same call chains and should behave the same way.

Every public operation in this service awaits `LoadWorkspaceAsync` before its other awaits, which in turn awaits `_cadClient.GetWorkspaceAsync`. After that, the operations await the lock acquisition, the upload, and `ReleaseLockAsync`, either directly or through `TryReleaseAndRemoveAsync`. None of these awaits opts out of the captured synchronization context. When a caller on the UI thread starts one of these methods, each continuation is posted back to that thread. If the caller then blocks waiting for the task, which is probably what some of the add-in's synchronous event handlers do, the continuation can never run and the call deadlocks. Even when the caller does not block, the manifest loading and saving between awaits ends up queued on the UI thread for no reason.

I could push the fix out to the callers, either by wrapping each call in `Task.Run` or by making every caller fully async. That leaves this Core library still depending on the caller's context, and every new call site would have to remember the workaround. The conventional rule for library code is to append `ConfigureAwait(false)` to each await. I follow that rule here. It has to cover every await in the chain, including the private helpers `LoadWorkspaceAsync` and `TryReleaseAndRemoveAsync`. A single await that still captures the context is enough to bring the hang back.

After this change, the code that runs after an await runs on a pool thread. That code mutates `manifest.Locks`, calls `_manifestStore.SaveAtomic`, computes checksums and builds result objects. It is plain file and object work, and none of it needs the UI thread. The ordering that the comments describe stays the same. The lock is recorded before the save on checkout. On release, the server is released before the local lock is removed. A failed release during check-in still only shows up in `Released`. Exceptions and cancellation through `ct` propagate exactly as before.

The same reasoning applies to the other services on these call paths. The workspace sync awaits `GetWorkspaceAsync`, the estimate call and `DownloadFileAsync`, and those need the same treatment. So does the SolidWorks save flow, which awaits `RegisterNodeAsync`, `GetLatestFileAsync`, the upload helpers and `SyncDirectBomIfNeededAsync`. The host side still needs a careful look. `SyncDirectBomIfNeededAsync` receives the SolidWorks `model`. If it reads that COM object after an earlier await has already left the UI context, it could touch the object from the wrong thread. Any model access there should happen before the first await that gives up the context, or be marshalled back explicitly. In the same save flow I am also clearing `DirectBomHash` when the manifest loaded from a shared project folder belongs to a different product. Otherwise a hash recorded for another product could make the BOM sync look unnecessary.

One edge case is callers that deliberately relied on resuming on the UI thread to update controls after these calls. Any such caller now resumes off that thread. Callers that are themselves awaited from UI code are unaffected, because their own awaits still capture the context. Still, any direct UI access right after awaiting these methods is worth checking.

A test should drive these operations from a UI thread that has a real WinForms synchronization context, using the existing `UiThread.Run` harness against the test server. It should assert that they complete instead of hanging. It should also assert that the results are unchanged. The first save should be numbered, a later save should upload revision 2 with the local checksum, and an assembly's direct children should match the server's workspace edges. Check-out followed by check-in and release should leave no lock in the manifest.